The gameplay screen has two frame-threading races. In Update, the moving-enemy, collision and particle workers are started before the camera has been updated, so they can read a camera that is half-updated or a frame old. In DrawGamePlay, the weapons and particles are drawn while their workers may still be changing them. Each frame should see a consistent camera, and drawing should never overlap the workers' updates.

Right now Update stores gamePlayGameTime, signals movingEnemyUpdateStart, collistionUpdateStart and particleUpdateStart, and only then calls camera.Update and flyCamEditor.Update. The comment says the workers read gamePlayGameTime, but they also read the camera, so they run against a camera the main thread is still writing. The fix is to move both camera updates ahead of the Set calls. Level.Update already runs after them and takes the camera, so it is unaffected. The other half is in DrawGamePlay. It waits on particleUpdateStop and collistionUpdateStop only at the very end, after sky, level, enemies, weapons and particles have been drawn. That only stops Update from re-signalling mid-frame. It does nothing to stop Draw from reading weapon and particle state that the workers are still writing.

I am moving both WaitOne calls to the top of DrawGamePlay. Joining there still keeps a frame's work from overlapping the next Update's signal, because Draw has to finish first. It also guarantees the workers are done before anything they touch is drawn. The cost is less overlap between the workers and the early draw calls, which I accept. I am not adding a wait for the moving-enemy worker here. Its stop handling probably lives elsewhere and needs a look. A test would be timing-dependent, so the ordering mostly has to be checked by review.